The ADA counts type currently lives in the PlayDesignerData namespace. Other PlayDesigner data structures live in PlayDesigner.Data_Structures. Site plan generation and the UI refer to the counts through the old namespace. The type should be referenced from PlayDesigner.Data_Structures everywhere so that all code agrees on one home and still builds.

In this file the site plan helpers take the ADA counts as PlayDesignerData.ADACountsType. That covers the notes and counts builder near the top and CreateSitePlan11x85. The type is moving to PlayDesigner.Data_Structures, so these fully qualified references will stop resolving. Where the new home is declared still needs a look, but the new KCDFileData already imports PlayDesigner.Data_Structures for its ADA_Counts property. I am keeping the fully qualified form instead of adding a using directive. That matches the sibling site plan files: the 36x24 and 14x85 versions and the dispatcher CreateSitePlan also spell the namespace out.

The parameter has to be the same type everywhere the counts flow. The MainWindow field, the GetDesignTabCounts helpers and the aliases in other files all have to switch together. If they don't, callers get conversion errors between two same-named types. Nothing about behaviour changes, so the main check is that the solution compiles. A site plan PDF should still show the same EC, AC and required counts as before.